A cache's deployment settings cannot say which client nodes use the cache, and a server member cannot have a cluster port of its own. When these settings are passed between nodes, nothing about clients or per-member ports arrives. The deployment should record its client nodes, and each member an optional cluster port, so that both survive the configuration file and the trip between nodes.

Today the deployment class writes only the server node list and `DeploymentVersion`, and `ServerNode` carries only `IP`. I want to add a `client-nodes` section of type `Dom.ClientNodes` and a `port` attribute on `ServerNode`. A port of 0 means the member uses the cluster port of the configuration, probably the `tcp-port` of the cluster channel. I still need to check that a missing attribute comes out as 0 when the file is read. Both new values have to go into `Serialize` and `Deserialize` in matching order. That changes the wire format, so every node has to run the new code together.

`Dom.ClientNodes` is only `[Serializable]`, not compact-serializable, so I send the client names as a string array rather than the object. On the other side I rebuild a `ClientNode` for each name. Anything else a `ClientNode` holds does not travel, and I need to confirm that nothing expects it to. A null `ClientNodes` is written as null and stays null after reading, which keeps the meaning "names no clients". An empty list comes back as an empty list. Tests should round-trip the null, empty and several-client cases, and a member with a non-zero port and one with 0.